When the game runs under the console host, its warnings and errors go nowhere. Failures such as a guild member removal going wrong only show up as a bare mode name on the game-mode stack, with no reason attached. The host should report every game log record of warning level or above on standard error, the way Unity's console shows them. The printed game-mode stack should also say which kind of mode is active, for example which error the error mode holds, so failures can be diagnosed.

Right now the host's Main checks that haxe.root.MainObject is in the build, then instantiates the UIRoot prefab and the GameDemo object. It never hooks into the game's logging. Whatever the game logs through logging.Logging is dropped. GameModes walks GameModeController's m_modeStack and joins each entry's full type name with " > ". An error mode therefore shows up only as its class name, and which error caused it is lost. That matters while I chase guild-removal flows. Those flows now call _remove directly and report Success, and the tests check that removeMember on "player_3" succeeds and leaves rank index 0.

My plan is to attach a small handler to the root logger with getLogger(null), right after the MainObject check and before any scene objects are created, so no early warnings are missed. The handler subclasses logging.Handler with a WARNING threshold, passed as a Null<int>. Its emit writes the level name, message, pathname and line number to Console.Error. Standard error keeps these lines apart from the host's normal stdout output. I'm leaving the filtering to the base Handler rather than checking the level in emit; I still need to check that Handler actually applies that threshold before calling emit.

For the mode stack, I'll look up a field named m_type on each entry by reflection. It stays by-name like the controller lookup, since mode classes may be out of the build. When the field exists and isn't null, I'll append its value in parentheses, formatted with Std.string. Modes without the field, or with a null value, print as they do today, and null entries still print "null". A test should pin down that a warning reaches stderr and an info record does not, and that the error mode prints with its type.